Generated Bond reader code checks the wrong protocol capabilities. It tests StandardDataLayout to decide whether the tagged path applies, ApplyRebind to decide whether to clone, and OmittedFields for the untagged path. Deserialization should branch on the real tagged, cloneable and omit-fields capabilities, so readers take the right path.

Today Read sends the reader to ReadUntagged when it lacks StandardDataLayout. On the tagged path it clones the reader when ApplyRebind is set, and ReadUntagged checks OmittedFields. The other files in this migration show the same pattern: each picked its own mismatched flag for the tagged test and the clone test. Examples are TaggedProtocol and MultiPass, StructSchema and StructTransform, and SeekableInput. Apart from TaggedProtocol, none of those names says "this is a tagged protocol" or "this reader can be cloned." The comment about keeping the caller's reader unchanged shows the clone is meant for readers that support Clone. So the check should be CLONEABLE, not a rebind flag.

I'll switch to Bond.Protocol.TAGGED, CLONEABLE and CAN_OMIT_FIELDS. That matches the shared constants the sibling files now use, rather than adding file-local aliases. The shape of the branches stays the same. The clone is still followed by the isPartialStruct handling, and ReadUntagged still calls Reset. Any other generated types that use the old names need the same edit. A test should check three things: an untagged reader goes through ReadUntagged, a tagged reader that is not cloneable is not cloned, and a cloneable tagged reader leaves the caller's reader position untouched.